The enemy-tracking scripts crash when no object tagged "Enemy" exists. This happens when a scene starts without an enemy, or after the last enemy is destroyed. Activation2, Activation3, sreachRange, lightsense, Tracker, mousePointer and the LookToTarget scripts all dereference the lookup result or the remembered target without checking it. They throw null reference exceptions and can leave aiming and shooting stuck on. The wanted behaviour is that with no enemy present, nothing throws. Aiming and shooting turn off, the car falls back to its own driving, and trackers and pointers simply stay idle. Once an enemy appears, everything works as before.

Most of these scripts assume GameObject.FindWithTag("Enemy") returns something. Several Start methods call GetComponent straight on the result, so an empty scene throws at once. Activation2 and lightsense look the enemy up every frame but keep the previous Transform when the lookup finds nothing. After a Destroy, that stale Transform compares equal to null under Unity's overloaded equality, so reading its position throws. Activation3 and sreachRange compute Vector3.Distance on a target that may never have been set. mousePointer dereferences FindWithTag in both Start and Update, and OnGUI then uses a camera that may be null.

I want to handle this where each value is used rather than spawn placeholder enemies or add a central registry. The scripts already keep a target field, and null-conditional lookups plus a null check in the range condition express "no enemy" as "out of range". That makes the natural fallback the off state. For Activation3 the off state means AICarScript enabled and EnemyAI disabled. In Activation2 both branches must agree: the in-range branch requires target != null, and the out-of-range branch treats null as out. That keeps "exactly one branch runs" true. lightsense gets an early return in DetectObject that zeroes eyeSight and turns marines and GunShooter1.Shooting off. Tracker and mousePointer's OnGUI just return.

There is one subtlety with the ?. operator on Unity objects. It bypasses the overloaded null check, so it only guards a fresh lookup that truly returned C# null. The stored-target checks must use == null so that destroyed objects count as gone.

The tests need two scenarios. First, a scene that starts with no enemy: Activation2, Activation3, sreachRange, Tracker, mousePointer and LookToTarget1 are all alive, and the car runs AI rather than EnemyAI. Next, an enemy appears within activationdistance and turns Activation2's marines and shooting on. Destroying it turns both off after the destroy takes effect. For lightsense, I add the enemy only after a first frame, then destroy it while it is lit and check that everything goes off. Both scenarios assert that Engine.Events records no exception.